The startup code that reopens saved document and task tabs expects the document and task lists to hand back their tab entries as arrays. Those accessors are probably moving to a general collection, so this form stops building. Restoring tabs at startup must keep working unchanged.

On startup the form restores two sets of tabs. It assigns `AppConfig.DocumentList.GetDocumentTabPages()` to a `KeyValuePair<string, bool>[]` and `AppConfig.TaskList.GetTaskTabPages()` to an `Array`. It then loops over each one, treating the list-tab key (such as "tabPageTaskList") as the marker for the selected list tab and reopening every other key. If those accessors now return a sequence instead of an array, both assignments fail to compile. I copy each result into an array with `ToArray()` and import System.Linq.

I prefer that to retyping the locals as `IEnumerable`. The loop body reopens documents and tasks, which could well update the same config lists, and iterating a live collection while it changes would throw. A snapshot avoids that and leaves the loop bodies untouched. Other callers of these accessors still need a look. A test should restore saved tabs, including an empty list, and confirm the active tab is still reselected.